Explosions choose their surface blast effect from the name of the ground they go off on, but that check considers everything in the scene. Thrown equipment, players or vehicles under the blast can be taken as the ground, so the wrong or no surface effect appears. Only level geometry should count.

The "explosion" prefab sets up explosionGenerationScript with possibleCollisions = -1, which is every layer. The script probably uses this mask to cast for the surface under the blast and then picks concSurf_vfxGO or dirtSurf_vfxGO based on that surface's name. With all layers allowed, the cast can stop on the grenade or other thrown item that caused the blast, or on a player or vehicle. That object's name matches neither surface, so the surface effect can be wrong or missing. Tracers now also hit thrown equipment on its own layer, which makes it more likely that such objects sit where the cast looks.

I am setting the mask to the Level mask that the prefab builders already use, rather than listing layers to leave out. Only level geometry has surface names that matter here. I still need to check whether possibleCollisions is also used for damage or knockback, because narrowing it would change those too. A test should set off an explosion on top of a thrown object and on concrete, and check that the concrete blast effect spawns.